The limited card summon test no longer sets the player's points to 50. It edits the recorded `get_actives` reply by searching for a fragment containing "Top 10", and that fragment no longer matches the reply. The test should again start from 50 points so that it actually checks the free draw and the "50%/100% " points display.

The test opens LimitorceSummon through ActivityTests.OpenFromCity and replaces part of the recorded /sgame/active_port/get_actives reply with ActivityTests.Changed. It looks for the fragment that ends the activity's entry with "Top 10",1},{1,30,0,[]}} and swaps the 30 for 50, so the player starts at the first of two boxes. It then waits for LimitorceSummonModel.Inst.mRank to reach 2 and checks that barPoint shows "50%/100% ". The entry in the recorded reply probably now carries "20" where "Top 10" used to be. If so, the search string is stale and the substitution does nothing, or Changed fails if it requires a match.

I am keeping the approach of substituting into the recording and only anchoring the match on "20" instead. The rest of the fragment, {1,30,0,[]}}, stays the same, so the replacement still changes only the points. I should check that "20",1},{1,30,0,[]}} appears exactly once in the reply, so that no other activity is edited by accident. The existing assertions on mRank and on the "50%/100% " text are what show the change took effect.